Two of our network helpers fail on ordinary input. When a POST parameter value contains spaces, "&", "=" or "+", RemoteURLRequest sends it raw, so the server splits or decodes the form body wrongly. The YouTube feed reader drops the whole feed when one entry's player URL has no "&feature" suffix, even though the video ID can still be read. Parameters should reach the server exactly as given, and feeds should load every entry whether or not the suffix is there. The tests should cover both cases.

In RemoteURLRequest, the request-stream callback builds the body by joining name=value pairs with "&" and writes them as they are. A value like "a b&c=d+" therefore arrives as extra pairs, and its space and plus are misread. I'll form-encode each name and value with WebUtility.UrlEncode. I won't escape only "&", because the body goes out as application/x-www-form-urlencoded and the server needs standard form encoding. In the test I add a third parameter "c" holding that value, and I expect "a=1&b=x&c=a+b%26c%3Dd%2B" with the same content type. That pins both the encoding and that the "&" separators between pairs stay as they are.

The YouTube reader cuts the video ID at IndexOf("&feature") with no check. When the suffix is missing, IndexOf returns -1 and Substring throws. The catch then reports the entire feed as failed. I'll guard the cut with a Contains check so an ID without the suffix is kept whole. I'll also attach the DownloadStringCompleted handler before calling DownloadStringAsync, not after. Separately, the catch should not also report failure when a subscriber's success handler throws. A parsed flag with catch when (!parsed) handles that.

For the feed test I add a third entry built from the same template with "&feature=youtube_gdata" taken out. I then expect three videos, and the third one's VideoID should be "id3". The existing checks on the second entry still apply, so it must still have the suffix stripped. Other tests for buttons, labels and screens change along with this work, but this file only needs these two cases.